When a model run fails, the exception is logged and swallowed, and the caller only gets back a generic "An error occurred while running the models" message with the run ID. The original exception should reach the caller instead of stopping at the log.

Right now the catch block in RunController sets ErrorText to a generic message built from m_iRunID. It then calls MUtilitiesGeneral.ProcessException with its last argument False, so the exception is logged and not re-thrown. The Finally always calls m_IRCCallback.ModelTaskThreadFinished(ErrorText). The failure therefore only surfaces as that generic string. I'll pass True to ProcessException so it re-throws, and drop the generic ErrorText assignment, since the exception itself now carries the detail.

Two consequences need care. First, the Finally still runs before the exception propagates. On the failure path ModelTaskThreadFinished now receives Nothing, and I'll say so in the Finally comment. I still need to check how the callback treats Nothing, because it may read it as a clean finish. Second, the current comment warns that re-throwing on the run's own thread would end the process. Before relying on this, I have to confirm where the run executes and whether something upstream catches it. A test should force a model failure and check three things: the exception reaches the caller, it is logged once, and the callback is still invoked.